In the typed dataset under the Cyritia.DataSets namespace, the Fck_1 and Fck_3 column references come up null. The data table names those columns "Fck-1" and "Fck-3", not "Fck_1" and "Fck_3". Those values cannot be read or bound, and they need to resolve to the real columns.

The column-initialisation routine looks up each column by name through base.Columns. For columnFck_1 and columnFck_3 it currently asks for "Fck_1" and "Fck_3". The table seems to define these columns with hyphens, "Fck-1" and "Fck-3", with the underscore being only the C# field-name form of an invalid identifier. DataColumnCollection's string indexer returns null for an unknown name, so the lookup fails silently. Anything touching those fields later, such as typed row accessors, probably throws a null reference or misbehaves. I'm changing the lookup strings to match the defined column names rather than renaming the columns, so the schema, reports and any SQL that expect "Fck-1"/"Fck-3" stay as they are.

I still need to check where the columns are defined (the table's InitClass and the .xsd) to confirm the hyphenated names. I also need to check that any designer-regenerated file agrees, so a regeneration doesn't undo this fix. A test should build the table and assert that columnFck_1 and columnFck_3 are non-null and named "Fck-1" and "Fck-3".